The formation UI helper reaches the game client through a doubled qualifier, GameClient.GameClient.game_client_. Other client code is being moved to a single, consistent access path, and this file must follow. Until it does, its references disagree with the rest of the code and probably stop compiling. What is wanted is that the helper reaches the same client instance as everything else. The hero slot data, speed and total power it builds must stay exactly as they are.

In the formation data helper, I build a FormationHeroInSlotData for each slot. I look up the card from card_bag_ and, when there is a card, ask getUnitProps and getUnitProp for its speed. For every listed slot, empty ones included, I add getUnitZhanLi into fightNum. All of this goes through GameClient.GameClient.game_client_. The same qualifier is being collapsed elsewhere. ChargeSys drops the doubled GameClient.GameClient, LuckyDayDialog drops GameClient.ClientMain, and other files drop a GameClient. prefix from ClientImport, WarSoulBag and EldaRaCore. So the game_client_ static is probably now reached directly on GameClient, and the nested path no longer matches.

The fix is to shorten the four access sites to GameClient.game_client_. I won't add a local alias or a wrapper, because every other file reaches the field the same direct way and this should match. Behaviour must not change. A null card still goes into GetFormationHeroInfoData, the speed branch is still guarded the same way, and empty slots still add whatever getUnitZhanLi returns for their cardId. I still need to check the rest of the file and project for any leftover doubled references. A test should build a formation with one filled slot and one empty slot and check that the speed and the fightNum total are unchanged.